Rotatable objects misbehave in two ways. When a tapped object is set to turn several quarters, the tap lock is released after each quarter, so other objects can be tapped mid-sequence. After a saved state is loaded, rotation angles are computed from a stale starting yaw. Both should be fixed so sequences finish uninterrupted and reloaded objects rotate correctly.

In the update loop, m_Angle advances toward the target. When HasReachTarget() is true and more quarters remain, AddAQuarterToTargetAngle() queues the next one. Right now s_CurrentRotatingEntity is cleared unconditionally after every quarter, so the global tap lock drops while the entity is still turning. I will move the clear into an else branch so it only runs once the last quarter is done. This keeps the lock for the whole multi-quarter sequence. I should check that the branch in front of it really means "no quarters left", and whether m_RotateCount changes there in a way that could leave the lock held forever.

The angle applied to the node is relative to m_InitialAngle, which the comment says is captured in Awake. LoadStateData overwrites the transform from saved data but leaves that base unchanged, so the next rotation uses the wrong reference. I will set m_InitialAngle from transform.eulerAngles.y right after the transform is applied and before InitRotationValues(), and update the comment. Tests should cover two things: a multi-quarter rotation that blocks other taps until it ends, and a rotation after a load that starts from the loaded yaw.